When an attachment download fails partway while its body is being copied into the target stream, the HTTP response is never released. Its connection stays held. Failed downloads should release the response and its connection and still surface the original error to the caller.

Right now the download sends the request with HttpCompletionOption.ResponseHeadersRead so the body streams straight into the target stream. It then calls response.Content.CopyToAsync. On success the response is handed back inside AttachmentDownloadServiceResponse, and the caller owns it. If the copy throws, though, no caller ever receives the response, so nobody disposes it. With headers-only reading, the unread body probably keeps the pooled connection tied up until the object is finalized.

I'll wrap only the copy in a try/catch that disposes the response and rethrows with a bare throw, which keeps the stack trace. A using block won't work here, because the success path must return the live response. The sibling operation has the same SendAsync-then-copy sequence and needs the same guard. A test should make the stream or content fail mid-copy. It should assert that the original exception propagates and the response is disposed, and that a successful download still returns an undisposed response.